This order-editing code in App.Billing still calls helpers by their old names and signatures. That covers the billing tab check and read, the fallback loaders for billing, comments and medical-necessity data, the test-name helpers used for the order summary, and the call that reopens an order in the requisition form. Those members have been renamed or reshaped elsewhere, so this code no longer lines up with them. I want every call site here to use the current members. Each tab, the summary text and the reopen flow should behave exactly as they do now.

Right now, while building the order-edit DTO, the code marks billing as initialized and then takes `_tabBillingInfo` from `billingControl` when it exists and reports data. If not, it awaits a billing loader. The comments and medical-necessity tabs work the same way, each with its own loader as the fallback. The summary's Tests string joins the names of top-level tests, using the separator from resource 6235, through two predicate and selector method groups on this class. Reopening an order calls `LoadOrderAsync` on `OrderRequisitionForm2` with the id first. The billing control, the form and the shared delegates now expose these members under different names. Probably that is why these references break the build or point at members that are going away.

I want to move each call site onto the current member rather than add forwarding shims under the old names. Shims would leave two spellings of the same thing. The same edit is going through the invoice preview, the ABN and primary-billing notices, and the grid and filter screens, which are switching to the shared `DelegateCache.Instance` for their method-group delegates. Other callers of the old names in the project still need a look. The one call that needs real care is reopening the order, because `ShowOrder` orders its parameters differently: owner, then edit source, then id, then the boolean. I have to map `orderDTO.Id`, `this`, `false` and `OrderEditSource.Default` into those slots without swapping the flag or the id.

The logic stays the same. The null check on the control still short-circuits before the data check. `_tabBillingInited` is still set before either branch, and the try/catch around each tab stays where it is. A test should confirm three things. First, billing comes from the control when it holds data and from the loader when the control is null or empty. Second, the Tests summary still lists only top-level tests with the same separator. Third, reopening passes the right id and the Default source.